Answering Cancel to a JavaScript confirm is handled only inline inside one field setter. There it writes the Selenese table row or calls the RC API itself. Other tests and setters that need to press Cancel on the next confirm have no shared entry point. The step should be callable from the common Selenium helpers, and it must behave the same in both execution modes.

Right now the confirmation field setter checks for a JavascriptConfirm whose button to press is ConfirmationButtons.No. It then branches on test.ExecutionMode. In Selenium mode it appends a chooseCancelOnNextConfirmation row with empty target and value cells to test.TestBuilder. Otherwise it calls test.Selenium.ChooseCancelOnNextConfirmation(). This has to happen before the click, because RC answers OK by default. The logic is tied to that one setter, so anything else that needs the same step would have to copy it.

I'll put a ChooseCancelOnNextConfirmation(IWebTest) method next to the other single-command helpers in SeleniumTestsHelper. It uses a switch on the mode, the same form as its neighbours such as the close-window helper. The setter then makes one call. One difference to note: the old else branch ran for any mode other than Selenium. The switch only acts for Selenium and CSharp, so any other mode probably now does nothing. That needs checking against the enum. Tests should pin the exact row text and confirm that the RC call still happens before the click.